The lockchart edit-mode checks, and several neighbouring lockchart and job-processor classes, still reach translation texts through constant holder classes (LanguageKeys.MessageDialogs, ValuesID, FixedTexts and similar) and carry stale using directives. This ties the lockchart utilities to namespaces they barely use. Loosen those dependencies so the code builds without them, while every dialog keeps showing exactly the same translated text and every check keeps its current outcome.

Right now the edit-mode guard blocks editing in three cases, each with an information dialog and a return of false. It blocks a non-support login on elements that are not allowed for edit. It blocks a cylinder whose JobElementStatus is CylinderPending. It blocks an electronic key whose status is neither HandedOut nor InStock. Each message is fetched with LanguageManager[LanguageKeys.MessageDialogs.…]. The using for ElvoTor.Utils.JobsElements appears to serve nothing here. The only real coupling is to the key constants, and I want to cut it, probably so those holder classes can move or go away.

The simplest cut is to pass the translation key to LanguageManager as a plain string: "Information_Lockchart_EditMode_AllowedElementsForEdit", "Information_Lockchart_EditMode_JobActive" and "Information_Lockchart_EditMode_AllowedElectronicKeysForEdit". I could repoint the constants at another namespace, but that just moves the dependency. Literals match how the sibling files handle "Transitions_KeyBroken", "Transitions_Error", "AccountSystemConnectionError" and "CantExecutePleaseTryAgainLater". The risk is that a constant's value differs from its name. I still need to check each constant's actual string against the translation resources before I swap it, or a dialog will show a missing-key fallback. The conditions and return values stay as they are.

Other files need the same treatment. I will drop unused usings across the lockchart and job-processor files. The JBPR006 exception becomes a bare message. The CylinderUtils.IsSingle call needs an instance now that its using is added, which I should confirm is behaviour-neutral. A test should drive each blocked path and assert that the dialog shows the resolved translated text for each key, not the raw key, and that the method returns false.